The AI rival setup code is hard to read. A field holding an int is named as if it were a float (m_fRandSpeedType). Layer numbers such as 25 are written as bare literals. A temporary variable only aliases RCPlayerData.Instance. Please tidy this so later maintenance is less error-prone. Rival behaviour must not change.

In SEHAIPlayer, Init sets layer 25 on the root and on its direct children. Deeper descendants are left alone. It also copies RCPlayerData.Instance into a local named instance, and uses it only once to look up pLevelType in ConfigDataT<CMLevelData>.dataMap. Separately, the field m_fRandSpeedType is declared int, but its "f" prefix suggests a float. That misleads anyone reading the random-speed logic.

I'll rename the field to m_iRandSpeedType and update every use of it in the class. I'll replace the literal 25 with (int)EItemLayer.Prop, since the prop collider code compares against that same layer. That enum value has to equal 25, or behaviour shifts. I'll also drop the local alias and read RCPlayerData.Instance directly. It's a singleton access either way.

I'm keeping the root-plus-direct-children scope exactly as it is rather than switching to a recursive walk, because that would change which colliders sit on the prop layer. SEHAiManage has the same alias pattern and can get the same cleanup. There's no logic to test beyond checking that rivals still end up on layer 25 and level type 3 still takes the random branch.